The comparer-ordering test in LordaFenTests builds its eight expected signs by hand. It uses a local lambda and a long literal list of column and sort-order calls. The same block is copied in DTSTests. Consolidate this duplication into one shared check so both suites stay consistent and easier to read.

Right now TheComparerSortsNumbersLeadingNumbersAndText in LordaFenTests defines a local `order` lambda. The lambda builds a ListViewItemComparer for a column and SortOrder and takes Math.Sign of Compare(a, b). The test then lists eight calls in a fixed sequence: columns 2, 3, 1 and 0, each ascending then descending. DTSTests has the same lambda and the same sequence, and only its data and expected array differ. Any change to the column order would have to be made in both places and could drift apart. So I'll move the sequence into the shared TestHost module as a helper. It takes a factory from (column, sort) to IComparer plus the two items and returns the eight signs in that same order.

The expected arrays must not change, and LordaFen's stays {-1, 1, 1, -1, -1, 1, -1, 1}. That means the helper has to keep exactly the 2, 3, 1, 0 column order with ascending before descending. Taking a factory rather than a comparer type keeps it usable if another project's comparer has a different constructor. The test still pins down numeric, size-suffixed and case-insensitive text ordering in both directions.